Where the step editor fills in a row's protection data, it still builds the old per-step ATL protection item when none exists. The project now models this data with a different type. These spots must follow it so rows get the right, empty container.

In two places, the code works through a row's OtherValue, and `orgOther` may be freshly made. If `orgOther.AtlPrt` is null, it assigns a new `StepAtlPrtItem`, so that the per-type copies that follow, starting with the CCCVChg monitoring branch, always have an object to write into. The comment above the second guard names that class too. The holder is probably now typed as `StepTelletiaPrtItem`, so the old constructor no longer fits. I'll swap the construction and the comment to the new type. I won't keep the old class alive as a subclass or alias, because a second, parallel type would have to stay in sync.

The same null guard exists in another file, and the `stepItem.Atl` reset used when `AllowAtlPrtInSingleStep` is off sits in a third. Both need the same swap, and I'll grep for any leftover references. Rows that already carry protection data must keep their existing holder rather than get a new one. A test should load a CCCVChg row with no protection data and check three things: the holder is created empty with the new type, the monitoring values land in it, and an existing holder is reused rather than replaced.